When the system board MCU sends a hardware ID, asking for the last received message of that kind prints nothing. That is so even though the code can wait for a HWID response. The last hardware ID should be displayed the same way the other message kinds already are, so users can see which board is connected.

ShowLast switches on the SBM_MESSAGE kind and calls a display routine with the cached last value. Examples are STATUS, and VVS with m_LastVVS. HWID has no case, so it falls through and nothing is printed. The comment above the switch says this outright and notes that WaitForResponse can still wait for HWID. That makes a wait-then-show sequence quietly do nothing for this one kind.

The fix is to add a HWID case that calls ShowHardwareID(m_LastHWID), in the same style as the VVS case. I also shorten the comment, since HWID is no longer an exception. I'm assuming ShowHardwareID and m_LastHWID already exist and that m_LastHWID is updated when a HWID frame comes in. Both still need a quick check. If no HWID has arrived yet, m_LastHWID may be null or default, so ShowHardwareID should handle that without throwing. A test should confirm that ShowLast(HWID) prints the stored hardware ID after one is received, and that it behaves sensibly before any HWID arrives.